GetAppName is hard to read because its locals are named `d` and `str`, so it is not clear that one maps short executable prefixes to application names and the other holds the running executable's file name. Rename them to say what they are, with behaviour left unchanged.

GetAppName builds a dictionary from the lowercase executable prefix to an application name ("kx" to "quavera", "ysx" to "seltelor", "ym" to "tortetro"). It takes the entry assembly's file name, keeps the text before the first dot, lowercases it and looks that up. The logic is fine, but `d` and `str` give the reader nothing to go on. I'll rename them to `appNames` and `exeFileName`. It is a pure rename: same entries, same Substring and IndexOf(".") call, same lookup.

I'm deliberately not fixing the edge cases here, because that would change behaviour. A file name with no dot makes IndexOf return -1, so Substring throws. An unknown prefix throws KeyNotFoundException. Both stay as they are. Nothing outside the method changes, since the names are local. A test would only need to confirm that each known prefix still maps to the same name.